Throughout the codebase, values that are already strings get a redundant `.ToString()` before `.Trim()` or string concatenation. Examples include split line fields, query-string values, file names, and control text. This is noise that makes the parsing and SQL-building code harder to read. The cleanup should remove these calls without changing any behaviour.

In this parser, `detalle` holds the fields of a split line, so each `detalle[n]` is already a string. The checks that decide whether `C3B11_SOHDutyPaid` or `C3B11_SOHShipping` becomes "null", and whether `C3B11_SOHTransported` takes field 7 or 8 with `C3B11_SOHTipoFecha` set to "S", "R" or "ERROR", call `.ToString().Trim()` on them. On a string, `ToString()` returns the same instance, so dropping it leaves the comparisons unchanged. That includes the null case: a null element throws either way, at `.ToString()` before and at `.Trim()` after. The branch logic and the fallback value "19000101T173842.001Z" stay as they are.

I drop only the `ToString()` call and keep every `Trim()` and comparison. The same pattern shows up across both namespaces, in `Cadena_Detalle`, `NoAlmacen`, `strFileName`, `dateformat1` and `lecturaXML.Name`. I need to check each site's declared type before touching it. `DataRow` indexers and `Session[...]` return object, so their `.ToString()` has to stay. A regression test should feed lines with empty and non-empty fields 6–8 and confirm the same assignments as before.